In the update manager, the scale connection is not released when a retry starts or an update begins. A second attempt, or the update itself, can fail because the scale opened by an earlier attempt is still open. Each step should start with the scale free.

Inside the Task.Run loop, the current code replaces rsScale with a new rt.Devices.RsScale.RsScale every time, but it never closes the instance it replaces. After a failed attempt, or after PreviousView cancels through the cancelToken field, the old object still holds the device open, so the retry collides with it. The update path has the same problem: it opens the scale itself while our instance may still be open. I close the old instance with rsScale?.CloseAsync() in both places. Before creating the new scale is the natural point for the retry. For the update, I do it next to where OverlayCanNotBeClosed is cleared and before ResetAllProfils.

The null-conditional covers the first attempt, when no scale exists yet. CloseAsync is not awaited here, so the close may still be running when the next open happens. I should check whether RsScale tolerates that, and probably await it if it does not. A test should open the scale, retry, and confirm the earlier instance gets closed. It should also confirm that the update path closes ours before opening its own.